The LED and profile code is harder to read and maintain than it should be. Every place that reads a part item's ExtendParameter1 has to cast it to a list of integers by hand before indexing. Some button handlers name their sender after the wrong action, such as "Delete" in the Save and Load handlers. Button-array updates pass bare 0 and 1 codes. One local variable name is misspelled. We want this code cleaned up so it reads clearly and the compiler catches type mistakes. The registry keys, send strings and device handling must stay exactly as they are.

Today ExtendParameter1 is read as if it were a loosely typed value. Each caller wraps it in a (List<int>) cast before taking index 0 or 1. Index 0 builds the "LED DIRECTION" registry key name, and index 1 builds the "MultiColors" key for the WLAA53F and WLAA52F chipsets and the "MainDevice|n" pieces of the send string. If a part item ever held something other than a List<int>, that cast would fail only at runtime. The repeated casts also hide what the field actually holds. I want the declaration of ExtendParameter1 on the part item class to carry its real type, a list of ints, so callers can index it directly. That declaration lives elsewhere and has to change together with these call sites. Whatever fills the field probably also needs a look, to confirm it already stores a List<int>.

I am choosing the typed field over a small helper that does the cast. A helper would still defer type errors to runtime and would keep the field's meaning unclear. In the same pass I am renaming the misleading sender locals in Button_Save_Click and Button_Load_Click. I am also fixing the spelled-wrong watcher method-name variable. The bare 0 and 1 passed to ModifyButtonArray become named insert and remove values, which must map to the same numbers.

Behaviour must not move. The key strings must come out byte for byte as before. For example, a part whose first entry is 5 still writes "LED DIRECTION5", and a V item still contributes "X|7," when its list is {5, 7}. Indexing still assumes at least one or two entries, exactly as before, so a short list still throws. A test should pin the generated registry key names and the send string for a known ExtendParameter1. It should also check that the insert and remove codes reach ModifyButtonArray unchanged.